When a log is handed to this view, the Files/Database choice does not follow it. If the log chosen comes from a database, for example through the new database selection on a file selector's right-click menu, the view still shows "Files" ticked. That misleads the user and leaves the query type out of step with the actual selection. Whenever the log selection is set from outside, the view should tick Database for a database log and Files otherwise, including when there is no selection. Doing so must not count as the user changing the query type.

Today `LogReferenceSelection` is a plain auto-property, and the two radio buttons are locals in the constructor. Only the user can move them. The sole link runs one way: the `CheckedChanged` handler on the Database button writes `DatabaseOrFile` or `FileOrDatabase` into the current selection's `SelectionType` and raises `QueryType_SelectionChanged`. When a presenter assigns a selection whose type is `DatabaseOrFile`, nothing updates the buttons. The presenter side is starting to produce such selections, through `ShowHL7ReferenceSelector(LogReferenceSelectionType.DatabaseOrFile)` and a `SetSelection` that lists the connection name, so the mismatch now shows.

My plan is to promote the radio buttons to fields and give the property a backing field with a setter that syncs them. The setter ticks Database exactly when the value is non-null and its `SelectionType` is `DatabaseOrFile`, and ticks Files otherwise. The catch is that changing `_rbDatabase.Checked` fires the existing handler. That handler would overwrite the incoming selection's type and raise `QueryType_SelectionChanged` as if the user had acted.

The handler already guards on `LogReferenceSelection != null`. So the setter can clear the backing field, set the buttons, and only then store the new value. That suppresses the side effect without a separate "updating" flag or detaching and reattaching the handler. Both alternatives would work, but the existing null guard makes this the least intrusive route. I also set Files explicitly rather than relying on radio auto-uncheck, so a null selection leaves a defined state.

Elsewhere, the presenter's initial selection becomes `FileOrDatabase` instead of `File`. With the old `File` value the setter would still tick Files, so the change is about consistency with what the handler writes. `SetFiles` also forces `FileOrDatabase`, so picking files after a database flips the view back. It is probably worth checking whether any other caller still passes `File` or another type.

A test should pin down the following. Assigning a `DatabaseOrFile` selection ticks Database and unticks Files. Assigning a file selection, or null, ticks Files. Neither assignment raises `QueryType_SelectionChanged` or alters the assigned model's `SelectionType`. After such an assignment, a user click on Database still updates the type and raises the event.